eyeSphereCommand is the only call on the unit interface that hands its reply back through an out parameter; GetAbout, ReadFile and the other calls take theirs by ref. Callers and test code written in the ref style cannot call it the same way. It should take its reply by ref like the rest, and still always deliver the unit's reply, on failure as well as on success.

Right now the interface declares eyeSphereCommand(string command, out string reply), and its summary says that because reply is an out parameter, every implementation must assign it before returning, on failure as well as on success. The wrapper's implementation has the same out signature. Every other string-returning member next to it, such as GetAbout and GetBootManager, uses ref. So callers have to treat this one call differently. I'll switch both the interface and the implementation to ref string reply.

The catch is that out let the compiler guarantee the assignment, and ref does not. I'm rewording the summary to say reply is overwritten with the unit's reply on failure as well as on success. That rules out leaving the caller's value in place on error, which is what ReadFile does. I still need to check that every return path in the implementation, including the early failure exits, assigns reply. Callers that currently pass out need to change to ref and initialise the variable first, and there are probably several of them. A test should seed reply with a sentinel, force a failing command, and assert that the sentinel has been replaced.